When updating a permission group, the duplicate-name check goes to a URL that literally contains "{permissionGroupId}" instead of the group's id. The id should be in the route so the server receives a properly formed request and knows which group is being checked.

Right now CheckDuplicatePermissionGroupNameOnUpdateHandler posts to the plain string "api/permission-group/check-duplicate-names-on-update/{permissionGroupId}". Because this is an ordinary string and not an interpolated one, the braces go out as-is. The id only reaches the server inside the JSON body. Any endpoint that binds permissionGroupId from the route either gets the literal placeholder or fails to match. I want the real request.PermissionGroupId in the path. I'll build it with CheckDuplicatePermissionGroupNamesOnUpdateRequest.GetRoute, passing the id as a string. That keeps the route template in one place on the request type rather than hand-formatting it in the handler, though I still need to confirm GetRoute exists and substitutes its argument as expected.

The success handling stays as it is: on success it keeps only the payload and rewraps it. A test should stub the HttpClient handler and assert that the request URI ends with the actual group id and contains no literal braces. The body should still carry the full request.